SendGenericCmd misbehaves when the caller passes a frame with no trailing byte reserved for the checksum. For example, 0A 04 50 0F should go out as 0A 04 50 0F 04, the same as when a placeholder byte is given. The command queue is also touched from several threads without coordination. Separately, the receiver must tolerate a spurious D0 header announcing length 1 in the incoming stream, and still recognise the valid XOR and CRC frames that follow.

Today SendGenericCmd copies the caller's bytes into cmd and writes the checksum at cmd[data.Length - 1]. That assumes the caller always left a placeholder slot at the end. If the input is only 0A 04 50 0F, the check overwrites the 0F and the frame is corrupted. The length byte cmd[1] already says where the check belongs, because the command is sent as cmd[1] + 1 bytes. So I write the checksum at cmd[cmd[1]]. That needs cmd to be at least cmd[1] + 1 long whatever data.Length is, and I still need to look at how cmd is allocated.

Commandlist is filled by the various Send* methods and drained by sendCMD, probably on another thread. sendCMD reads and removes index 0 with no guard, so a race or an empty list can throw. I take a lock on Commandlist for the check-and-remove, and return false if the list is empty. Every Add and the Clear in resetCommandList get the same lock. A concurrent collection would also work, but a lock keeps the List and the existing call sites as they are.

The tests should pin down both cases. A 4-byte SendGenericCmd must yield the same 5 bytes as the 5-byte form with a placeholder. The unchecked variant must still pass 0x99 through unchanged. On the receive side, the stream starts with 01 02 and a stray D0 01 ahead of the good frames. The parser must resync past it and still deliver exactly the two valid frames, rejecting both frames whose check is wrong.